The 24 V consumer-group event manager for control electronics cannot be built or used against the current notification infrastructure. It describes the notifications it cares about (group changes, 24 V consumer changes, control-unit assignment changes, DRIVE-CLiQ status and axis control-mode changes) with named enum values. The observers raise plain integer codes, and the registration and lookup side works with those codes. The manager should register for, and react to, exactly the codes those observers raise, while keeping the readable names in the source. Only then do consumers of the group learn about changes.

The manager keeps five sets of notifications: one for the group, one for the 24 V device, one for control units, one for DRIVE-CLiQ and one for the axis. All five are typed as sets of the notification enum. In its change handler it asks whether the incoming notifications contain the group-changed or assignments-changed entries, and if so it rebuilds the per-unit subscriptions. The observers on the other side work in integers; the control-unit observer, for example, builds its notification codes as sets of int such as 90106 and 90107. So the registration and the ContainsAnyNotifications check probably expect ints as well. An enum-typed set does not fit that, and the named enum the manager refers to also has to exist.

I want to keep the named values and cast them to int where the sets are declared and where ContainsAnyNotifications is called. The other choice is to write the literal codes here, the way the observer does. That would lose the meaning at every use, and the enum's documentation already ties each name to the observer that raises it. The enum values have to equal the codes the observers emit: 90001 for group changes, 90101 for assignments, 90150 and 90151 for the 24 V consumer changes, 20014 for control mode and 91003 for DRIVE-CLiQ status. A wrong number would fail silently, with no error and no notification. The places where these sets are passed to registration still need a look to confirm they take int sets.

A test should raise each code on the matching id and check the outcome. Code 90001 on the group id, or 90101 on a unit id, should lead to unregistering and re-registering the control units before consumers are told, so the unit list does not grow on repeated changes. The 24 V, axis and DRIVE-CLiQ codes should reach consumers without a rebuild.